Talking to the EIServer is fragile. If the server never accepts the connection or never finishes its reply, the proxy waits forever. It can also act on half a reply. Restarting the server after it dies does not work. Installing an update can fail on install paths with spaces, or crash when the unzip or move takes longer than expected. A failed install goes unreported and the setup carries on. A bad debug port setting silently becomes 0. All of these should fail cleanly and in bounded time, so callers see a clear error instead of a hang.

In the send path, the proxy spins on `socketClient.Connect()` with no upper bound. It restarts the server when `IsServerRunning()` says it is gone. If the port is wrong or the server is wedged, the caller hangs. The reply wait is also wrong. `RxMessage.Length == 0 && !RxMessage.EndsWith("\0")` stops as soon as any text has arrived, so a reply split over several reads is parsed half-done. I want both waits bounded by the existing `CONNECTION_TIMEOUT`, measured with a `Stopwatch` that I restart between the connect phase and the reply phase. On timeout the method returns false. The reply wait should key on the ETX character, since that is what marks a complete reply. The null-character test only ever worked because the receive code padded its string with a trailing null. I am changing that receive code to keep only the decoded characters, so the old test would stop meaning anything anyway.

The restart-on-death logic hangs off `serverProcess.Disposed`. That event fires when the `Process` object is disposed, not when the server exits, so `ServerProcess_Disposed` probably never runs when the server crashes. I will switch to `Exited`, which needs `EnableRaisingEvents = true`, and unhook `Exited` on the old process the same way. I keep the handler's name so nothing else has to move, and only fix its comment. `Exited` is raised on a worker thread, so `executeServer` can now run off the UI thread. That is worth a look, given it may show dialogs.

In `UpdateAssembly`, the unzip is started and then followed by a fixed `Thread.Sleep(6000)` before reading `ExitCode`. If the process is still running at that point, `ExitCode` throws. The installer batch gets `WaitForExit(EISERVERINSTALLER_TIMEOUTMILLISECONDS)` and then the same read, again risking a throw. It also dereferences `installer` even when it is null. Neither argument quotes `installLocation`, so a path with spaces splits apart. I will wait for both processes to finish, quote the location, and treat a null installer as failure. The batch file is deleted afterwards, so the move has to be complete first anyway. That makes the 2-second constant pointless, and I will drop it. The cost is that a hung unzip or batch now blocks indefinitely. I accept that over reading a half-finished install.

The caller in `executeServer` ignores the `bool` from `UpdateAssembly(sEISERVER, sEISERVER)`, so a failed install falls through and tries to launch a missing or stale server. It should throw "Unable to Install MivoNoEIServer.exe", in the same style as the neighbouring not-found exception.

Some smaller problems come along with this. `int.TryParse(strDebugPort, out _debugPort)` writes 0 into `_debugPort` on a bad value, wiping the default. Parsing into a local and assigning only on success fixes that. The empty `catch` in the status check leaves `status` at whatever it held before. Setting it to false there makes an exception mean "not running/available". `DlgCommunicationAttempt` and `DlgDownloadEiServer` are shown modally and never disposed. I will dispose each right after `ShowDialog` returns, once the result has been read.

Tests should cover several cases. A server that never listens, and one that accepts but never sends ETX, should both make the call return false after roughly `CONNECTION_TIMEOUT`, not hang. A reply delivered in two chunks should be parsed whole. An install path containing spaces should unzip and move correctly. `UpdateAssembly` returning false should raise the install exception. A non-numeric debug port should leave the default port in place. Killing the server process while a connection is being attempted should trigger a restart.